When the "Üretim Serileri" list is opened and maximized, its columns get squeezed. Long material names such as "Kuşe Kağıt 115 gr 70x100 Parlak" are cut off, and so are some headers. Users cannot read the production series at a glance. Each column should be at least as wide as its header and a typical material name, and the list should scroll sideways rather than truncate.

Today the gridViewliste in FormUretimSeriListesi has no explicit column widths. Column auto-width is probably left at its default, so every column is stretched or shrunk to fit the view. With many columns, the material name and headers such as the active stage get trimmed even on a maximized form. The fix belongs in the designer setup. I turn off OptionsView.ColumnAutoWidth so the grid keeps the designed widths and scrolls horizontally. Then I give the text-heavy columns real widths: 130 for SeriLotNo, 240 for MalzemeAdi, 110 for IsemriNo and 160 for AktifAsama. Fitting columns to their contents at runtime is an option, but it would make widths jump with every data load. Fixed widths are predictable. The other columns, such as Miktar and the Hazırlık flag, probably fit with their defaults, and I still need to check them.

The test pins this down. It seeds a work order and a UretimSeriLot whose material has the long name, opens the menu item "Üretim Serileri" maximized, and finds gridViewliste. Then it asserts through the existing Okunur helper that the "Malzeme Adı" cell shows the full text and is not clipped. The same helper probably also checks that the headers are readable.